When the Five Dragon New reels stop, the cells do not show the symbols of the server's result. At settlement, the win highlight is not tied to the cells that actually won. Players cannot see what they landed or which symbols paid. Each reel layout should stop on the result's symbols. Only the winning run of each win line (its symbol, or wilds, counted from the left) should flicker.

Right now `EndScroll` moves to ScrollEnd and, for a red envelope, fires `onRedBagFlyEvent`, and nothing assigns art to the cells. `ShowLines` fires `onPlayScrollAniEvent` once per win line with the line number, so it highlights a line, not the cells that won. I will give the whirl an array of cell images, indexed reel x 3 + row, and an array of sprites named after their symbols. On `EndScroll` each cell gets the sprite whose name matches `_result[row, reel]`. I guard against a null result and stop at the number of cells. For each win line, I walk `Game17NewSpinData.LineIndexAry` reel by reel. Line n passes row 2 - LineIndexAry[n][reel]. I fire the event for each cell whose symbol is the win's symbol or the wild, and I stop at the first cell that is neither. Flashing the whole line would also light cells that did not win, such as the King and the Scatter on the seed's third row.

Both layouts probably need these fields wired in their prefabs, and that still needs a look. The test should check both `m_ScrollWhirlScp` and `m_ScrollWhirlScpV`. With the seed, it should find the win frames active on exactly cells 2, 5 and 8, the ace and two wilds. Every cell's sprite name should equal the seed's row k % 3 at reel k / 3.